The contract sales report (the "BẢNG KÊ / DOANH SỐ BÁN HÀNG THEO HỢP ĐỒNG" form) cannot be narrowed to one goods group. Users who review contract sales for a single product line have to export everything and filter by hand. The report should offer a goods-group choice that works like the contract, customer and document choices, including an "all" option that "List all" ticks too. The detailed listing should also honour the project column option, and choose its customer and contract columns the same way as the other sales reports, so the layouts stay consistent.

Today the report builds its WHERE text from SbSales, a non-empty contract condition, and SbEq filters on contract, customer and revenue account. Each lookup goes through pick, which returns an empty value when its "all" checkbox is ticked. Nothing filters on goods group. PrintGoodsGroupCheck is only used in the detailed template, where it removes the ma_vt columns. The detailed columns are built by hand. The code starts from SbLineColumns, drops ma_kh/ten_kh unless PrintCustomerCheck is ticked, drops ma_vt unless PrintGoodsGroupCheck is ticked, and inserts "so_hop_dong|Hợp đồng|70" at index 2 when PrintContractCheck is ticked. PrintProjectCheck has no effect.

For the filter I will copy what the revenue report does. I fill GoodsGroupLookUp from SqlItemGroups in the load routine and add PrintAllGoodsGroupsCheck to the ListAllButton loop. Then I append SbEq("v.Ma_nhom", pick(GoodsGroupLookUp, PrintAllGoodsGroupsCheck), a) to w. The same w feeds both SbLines and SbTotals, so both templates get the filter without more work. I still need to check that both queries join the goods table under the alias v. SbTotals is called with "v.Ten_vt" elsewhere, which suggests the alias is there. I should confirm it for SbLines too. I also need to confirm that SbEq adds nothing when the value is empty, because that is what makes the "all" box mean "no filter".

For the columns, I don't want to keep a separate hand-written list that slowly drifts from the other sales reports. The revenue report now builds its detail columns with SbColumns(customer, contract, product group, project). I will call it here with PrintCustomerCheck, PrintContractCheck, Nothing and PrintProjectCheck. I pass Nothing in the product-group slot because on this form PrintGoodsGroupCheck already means "show the goods columns". I keep that meaning by filtering out ma_vt entries afterwards unless the box is ticked. I need to check how SbColumns treats a Nothing checkbox, whether it drops or keeps the product-group column, so the result matches what users expect. I also need to check that it puts the contract column in a sensible place. The old code put it at index 2.

There are a few edge cases. When no group is selected and the "all" box is unticked, AccValue probably returns an empty string, so there is no filter. That matches how the other lookups already behave. When a goods group is chosen together with a contract, the result can be empty, which is fine. Goods whose Ma_nhom is null will drop out once a group is chosen. The summary template keys on c.so_hop_dong, so its totals now cover only the chosen group's lines.

Tests should cover these points. Choosing a group returns only lines whose goods belong to it, in both templates. Ticking the "all" box, or pressing "List all", leaves the full data set. In the detailed layout, the customer, contract and project columns appear exactly when their boxes are ticked. The ma_vt columns appear only when PrintGoodsGroupCheck is ticked.